The kill-combo panel never reacts to kills. When the player kills monsters in quick succession, the combo count should rise, and a slower kill should start a fresh count. The panel should show while a combo runs and hide once the window for the next kill expires, so players see their streak.

Today this panel class only holds fields: mNum, startTime, perKillTime, killTimeSpan, IsPlaying and the scale-animation flags. Nothing updates them on a kill, and nothing closes the panel when a combo ends. I need one entry point that game code calls on each kill, with the weapon id and hit position. It reads TimeSource.GetTime(false). If a combo is active and the gap since perKillTime is at most killTimeSpan, it increments mNum. Otherwise it resets mNum to 1 and sets startTime. Then it stamps perKillTime, sets IsPlaying and opens the window. The per-frame Tick override closes the combo once the gap is strictly over killTimeSpan.

The sibling streak panel accumulates Time.deltaTime instead. I use absolute timestamps here because perKillTime already exists, and comparing against it needs no per-frame bookkeeping. Tests should pin three things: a kill exactly at the killTimeSpan gap still counts, the first kill starts at 1, and Tick resets mNum and closes the window only after the gap. The bScaleBack/scaleTime animation is left untouched. Callers in the kill event path probably still need wiring.